The world tests build their own partial copy of the game scene by hand. They create prefabs, HUD pieces, control buttons, the player manager, the sound manager and the player's tools one by one, and the combat tests keep a slightly different hand-made copy. The two copies drift from each other and from the real match scene: the scene name, which windows exist, and the room state the game expects before a match. The world tests should run against the same complete match scene the combat tests use, so they check what players actually get.

Today `World` registers a scene called "Game" at build index 3 from `Scenes.SharedGame()`. It then adds much of the HUD and gameplay scaffolding inline: StatsWindow and DeathWindow prefabs on `MainMenuManager`, the InteractiveItemText prefab, Minimap, `_PlayerManager`, HungerBar, the consume text and bar, the hotbar, and five control buttons through a local `ControlButton` helper. It also calls `Scenes.AddPlayer` with a hatchet, pickaxe and two buckets, and nudges the `CharacterController` center. The combat tests do the same with their own list. Every missing or extra object is a way for the tests to disagree with the game, and two hand-built variants make it worse.

I want both classes to load one fully built match scene. I'll switch `World` to `Scenes.Match()`, the same builder the combat `World` now uses, registered as "LOBBY" at index 3. That is probably the name the game's own code gives that build index. `World` then stops building anything and only looks things up. The five buttons come from `GameObject.Find` by their existing names. The memory's `PlayerInventory` is still filled from the slots argument, now after `Scenes.Match()` has built the scene and its player. The `more` delegate still runs last, so individual tests can add triggers and world objects. I could have kept the local helpers and just pointed them at the new builder, but then the world tests would still make their own buttons and managers and the duplication would remain.

Several tests depended on objects only the hand-built scene had. The window test toggled "Stats", whose prefab the old setup registered by hand. I'll toggle "GameMainMenu" instead, which is probably a window the match scene actually provides. The first-aid test found "ConsumeTimeLeftText" by name as a `GUIText`. It should read `ConsumeTimeLeftText.text` through the `ConsumeUI` component, so it follows whatever the scene wires in. The cancel test built its own `ConsumeCancelButton`; now it finds the scene's. The ambience test should find the existing "EffectsSoundManager" rather than make one. The radiation test should stop creating a second one, because a duplicate name would make `Find` ambiguous.

There are edge cases. `GameObject.Find` only returns active objects. The cancel button is looked up right after the action click has shown the consume holder, which is probably where the button lives, so the lookup order matters and must stay that way. The buttons are looked up inside the scene delegate after `Match()` has built them. If any name is wrong, `Click` gets null and fails loudly rather than quietly passing. The player's tools and controller settings now come from the shared builder. The walk assertion expecting 3.8 to 4.2 units still has to hold, so the shared player has to move the same way the hand-tuned one did.

The death-floor test now needs to join a room before loading the scene. The old combat helper set `IsAlive`, kills, damage and killer properties "as the name panel sets them before a match". The match scene's death handling probably relies on that room state, so the test should call the shared `JoinRoom()` first, as the combat tests now do.

What the tests pin down stays the same. Every existing world assertion should pass unchanged against the shared scene: health values after healing, slot amounts, holder visibility, the "0" countdown text, and the single death. That shows the shared scene carries everything those assertions rely on, though not the Stats window the old scaffolding supplied.